The background code uses vague names for the material index. It is `param` in `SetBackground` and `rd` in `Init`. Anyone reading the calls cannot tell what the number means. Both should be renamed so the value clearly reads as an index into the background materials, with no change in behaviour.

`SetBackground(int param)` clamps its argument to the range 0 through `ArrMaterialBackground.Length - 1`. It then assigns that material to `MeshRendererBackground`. `Init` draws a random value with the int overload of `UnityEngine.Random.Range`, which excludes its upper bound. It stores the value in `rd` and passes it in. Neither name says what the number is, even though the comments already describe it as an index. I'll rename both to `index`.

This is a rename only. The clamp, the random range and the texture offset reset stay exactly as they are. The clamp comment (with 8 materials, 12 gives index 7) still holds.

The parameter name matters to callers only if some caller uses a named argument like `param:`. No other files are changing, so any call sites elsewhere still need a look. I'd like an existing or new test to pin down the unchanged behaviour: in-range values select that exact material, out-of-range values clamp to the nearest end, and `Init` can pick any material.